In the CheckedListBox that opens the red, green and blue windows, selecting an entry that is already ticked opens a second copy of the same window. The field then points only at the new copy, so the earlier one is orphaned. Selecting a ticked entry again should leave its existing window alone. A new window should open only when none is open for that colour.

The handler switches on the selected item's text. For "Punainen ikkuna", "Vihreä ikkuna" and "Sininen ikkuna" it checks GetItemCheckState at index 0, 1 or 2. When that state is Checked, it creates a new Form, assigns it to punainenIkkuna, vihreaIkkuna or sininenIkkuna and sets its Text. Nothing checks whether the field already holds a live window. So re-selecting a ticked entry runs the creation branch again and overwrites the reference. The old form stays on screen, and the code can no longer reach it.

I'll guard each creation with an extra condition: the field is null or IsDisposed. A null check alone isn't enough. Once the user closes a form, the field still holds the disposed object, and ticking the entry again must open a fresh window. I keep the existing index-based check-state test rather than reworking it. The else-branches that run when an entry is unticked probably handle the existing window, and they need a look to confirm they still behave correctly. A test should cover three things for each colour. Re-selecting a ticked entry keeps the same form instance. Closing the form and ticking again creates a new one. The first tick still opens a window.